UIManager has leftover locals that are computed and never read: an unused RectTransform lookup in WhenStart, and an unused transform plus an unused target position in MoveTapToStart. They add noise, invite compiler warnings and mislead readers. Remove them without changing any UI behavior.

WhenStart fetches b_openShop's RectTransform into shopRect. It never uses shopRect and reads the anchoredPosition through a second GetComponent call. MoveTapToStart gets tapStart_go's RectTransform and builds hiddenPos from it, 2000 above the current position, but nothing reads hiddenPos. The comment already says only the color fade runs. A reader could easily assume the tap-to-start element slides away when it only fades. I delete these dead locals outright. I could wire hiddenPos into a movement tween instead, but that would change visible behavior, and the goal is cleanup only.

Removing them has no side effects. GetComponent and the Vector2 construction don't mutate anything. originVec still comes from the same anchoredPosition, and the white-to-transparent fade is untouched. The same kind of tidy-up fits the other scripts that build throwaway locals. A test only needs to confirm that originVec is captured as before and that tapStart still fades out over its duration.